The BitMEX account and candle data come out wrong. The current margin figure is taken from a percentage field rather than the account's margin balance, so callers see a ratio where they expect an amount. Candle times are also shifted by a fixed eight hours. That is right only on a machine in UTC+8. Elsewhere the candle times, and the millisecond ids built from them, are off by the difference between zones. The margin figure should be the real balance, and candle times should be correct local times on any machine.

Right now the margin method reads excessMarginPcnt from the first entry of the margin array. It puts that value into MarginCurrent, and every returned row gets the same figure. That field is a percentage, not a balance, so the number is meaningless as "current margin". I'll read marginBalance from the same first entry. The shape stays as it is: one value, shared across rows, and still not per position. The comment needs to name the new field.

The candle parsing turns jo["timestamp"] into a string, parses that with Convert.ToDateTime, and adds eight hours. Json.NET most likely hands the timestamp over as a DateTime already marked UTC. The string round trip drops that, and the hard-coded +8 only works in one zone. Casting the token to DateTime and calling ToLocalTime gives the machine's real local time. That is also what ConvertDateTimeLong needs. Its epoch comes from TimeZone.CurrentTimeZone.ToLocalTime, so it yields true Unix milliseconds only when it is passed a local time. I'll rewrite its comment to say exactly that, not describe a zone offset. The other exchange wrappers parse candles the same way, so they should get the same treatment to keep ids consistent.

A test should run under a zone other than UTC+8. It should check that a known UTC candle timestamp becomes the matching local time and that its id equals the real Unix milliseconds. A second test should feed a margin array with distinct marginBalance and excessMarginPcnt values and confirm that MarginCurrent is the balance.